The terrain layer mask 8448 is written out as a bare number in many places across the mod. It appears in phantom dive aiming and landing probes, cross-slash floor and ceiling checks, sprint execution landing tests, dust placement, and line-of-sight rays. Nothing says what the number means, and changing which layers count as environment would mean hunting down every copy and hoping none is missed. I want every one of these checks to read from a single named shared definition of the environment layers. Behaviour should stay exactly as it is today.

Today each terrain query passes the literal 8448 as its layer mask. That covers Physics2D.Raycast, RaycastAll, OverlapPointAll, OverlapBoxAll, and Helper.IsRayHittingNoTriggers. The same literal also feeds the per-collider test `((1 << layer) & 8448) != 0`. In this file several methods declare their own local `const int terrainMask = 8448`: the phantom dive aim setup, GetPhantomDiveColumnScanY and IsPhantomDiveAimWallBetween. IsPhantomDiveSolidAt and the landing-probe terrain check inline the number instead. Other files repeat it again, and one comment even calls it "the 8448 mask". The number is opaque, and because it is duplicated, the copies can quietly drift apart.

I'll point every use at GlideCrestCache.EnvironmentLayerMask. I assume GlideCrestCache is where the mod already keeps shared cached values; its exact definition still needs a look. Keeping the local `terrainMask` consts but assigning them from the shared value leaves each method readable and changes as little as possible. The shared member has to be a compile-time constant for that to work. If it were a static readonly field, the `const` locals would not compile. So I'll declare it as a const whose value equals 8448, which keeps every mask bit-identical. I'll fix the comment that names 8448 so it no longer quotes the number. In the cross-slash drag, the magic `3f` hazard release height gets the same treatment through CrossSlashSkillHazardReleaseHeight. That constant must equal 3 so the behaviour does not move.

Edge cases are nil as long as the value matches. Trigger filtering, normal thresholds and distances all stay untouched. I also need to grep for any remaining 8448 in the files I don't have open so the sweep is complete. A useful test asserts that EnvironmentLayerMask equals 8448 and that CrossSlashSkillHazardReleaseHeight equals 3. An in-game check should confirm that phantom dive landing, the wall-between test, and sprint-execution landing spots behave the same as before.